When an order is updated, collecting its modified lines for the change log looks up each line's change-tracking entry several times: once to check its state, then again to read its stored values. This lookup should happen once per line, without changing what gets logged.

Today the update path takes the local TItem cache, keeps the items whose OrderId matches entry.Id, and filters them by calling _context.Set<TItem>().Entry(i).State. For the ones that pass, it calls Entry(i) again to get OriginalValues.ToObject() for OldObject. Each modified line therefore pays for two entry lookups, and every local item of the order pays for at least one. The fix is to project each matching item to its entry once, filter on e.State == EntityState.Modified, and build the SaveDocumentLogLineRequest from e.Entity and e.OriginalValues.

I keep the same predicate, the same order and the same field mapping: DocumentLineId comes from the entity's Id, OldObject from the original values, NewObject from the current entity. Because of that the logged content should not change. A test should update an order with one modified line and one unchanged line, and check that only the modified line is logged, with its stored values as the old object and its new values as the new one.